When a client asks to sort by the Index field, that sort key is silently dropped. It is dropped when the order list is built and again when it is read back. Records therefore come back in UniqueId order instead of the requested index order. Requests that ask for Index ordering should honor it.

Today the serializable order description discards any entry whose field id equals FKenns.Index. This happens in two places. One is when the OrderBy array is built from the list of DbOrder/Field pairs. The other is when OrderBy is turned back into a list of DbOrder/int pairs. In both places a UniqueId ascending entry is appended if none is present, though on the way back only when the list is not empty. So a caller who orders by Index ends up with only UniqueId, or whatever else was given, and loses the order they asked for. Removing only one of the two filters would not be enough. An Index entry that survives serialization would still be stripped on the way back, so both filters have to go.

The UniqueId tiebreaker should stay as it is. After the change, Index passes through in its given position and direction, and UniqueId is added after it only when it is missing. I still need to check that whatever consumes the field ids, probably query building, can really sort on Index. It must not rely on it having been removed. A test should ask for an order of Index descending and confirm the round-trip result is Index descending followed by UniqueId ascending. A second case should cover an empty OrderBy, which should still produce an empty list.